Dialog reward actions for new fish, fish records, new bugs and bug records report a failure once, and then keep reporting it every later time. Each run should report success or failure based only on that run's own reward attempt, so the dialog follows the correct branch (for example, thanks or later).

Each of these four actions' Perform calls a collectionSave reward method, such as RewardNewFish or RewardBugRecords. It sets result to Result.failed when the call returns false. It never sets result back on success. The action instance stays with its DialogPoint, so after one failed reward, a later successful reward still shows failed. The "succeeded" branch is then never taken again. Its first-run value also depends on whatever default the field has. The simplest fix is to set result to succeeded at the top of Perform and leave the failure check as it is. That makes each run independent, and I don't have to touch how result is stored or reset elsewhere.

The GameStats.Reward action follows the same pattern and needs the same one-line fix. Other actions that only ever set failed probably need a look too. A test should run the same reward action twice: first when there is something to reward and then when there is nothing (or the reverse), and check that GetNextPoint leads to thanks and then later each time.